The test ExitSetupEndsTheProgram launches the setup program on whatever display the test run happens to inherit, then finds and clicks its PATH dialog with xdotool on that same display. Other windows on that display, such as ones from the test runner or the desktop, can cover the dialog or catch the click, which makes the test flaky and dependent on the machine's state. The test should drive the setup on a screen that nothing else uses, so the click always lands on Exit Setup.

Right now the test starts SetupFST.exe under mono, which inherits the current DISPLAY. It polls xdotool every 500 ms for up to 60 tries, looking for a window named exactly PATH. Then it moves the mouse to 390,355 relative to that window and clicks, which is meant to hit the Exit Setup button at 315,333 (150x45). Because the click goes to screen coordinates on a shared display, any window stacked above the dialog takes it. The program then never exits within the 20 second wait, or it exits for the wrong reason.

I want to give the test its own X server. I'll start Xvfb on a display number picked at random from 200 upward, so parallel runs and an existing desktop are unlikely to clash. I'll set DISPLAY in the environment of the mono process, and also in every xdotool call. That means the Run helper takes the display as a parameter instead of inheriting the ambient one, and both of its callers have to pass it. I'm not adding a separate helper, because the display has to reach every child process the test starts.

Xvfb needs a moment before it accepts clients, so I'll sleep briefly before launching the setup. A more careful approach would poll for readiness, but the sleep keeps this simple. The Finally block must kill the Xvfb process as well as the setup, so no server is left running when an assertion fails. The assertions stay the same: the dialog appears, the process exits within 20 seconds, and the exit code is 0.